Reopening the achievement dialog after claiming one gives a wrong list. The rows are reused, so a row that was hidden for a claimed achievement can stay hidden even when an unclaimed achievement now sits in that slot. A row that showed the claimable marker can also keep it when its new achievement is not finished. Each refresh should show every unclaimed row, with the marker only on finished ones.

The refresh loop in AchievementModal walks newListCounters and uses child k of achievementContentPanel for each entry. If PlayerPrefs says "Achv<n>Claimed" is 1, the row is deactivated. Otherwise the loop writes the title, goal and reward texts. For finished achievements it turns on child 6, the claimable marker, and tints child 0 cyan. For unfinished ones it only tints child 0 gray. The code only ever switches things in one direction. The row is never switched back on, and the marker is never switched off. The list order changes after a claim, so a slot that was claimed before can now hold an unclaimed achievement and still be inactive, or keep a stale marker.

The fix is to set both states explicitly on every pass. In the unclaimed branch I activate the row, and in the gray branch I deactivate child 6. That way the state does not depend on what the row showed before. I could instead reset every row at the top of the method. Setting both branches in place is more local and matches the cyan/gray pattern already there. I'll update the comment to say the rows are shown and the marker appears only when finished. A test should claim achievement 10 and then call setUpAchievements again. It should then assert that achievementRow1 is active again and that rowClaim1 is inactive, and that closing still hides the modal.